Across the UI project, many files carry `using` directives for namespaces they no longer reference, such as the Dialogs, Export and Network dialog namespaces. This clutter hides real dependencies and makes the code harder to move between layers. Remove the unused imports without changing behaviour.

In this file the imports still include AlroVex.SI.DTOs, AlroVex.SI.NetworkConnectivityMatrix, AlroVex.SI.UI.Dialogs, its Export and Network sub-namespaces, and AlroVex.SI.UI.Properties. Nothing in the file appears to use types from them. The ones it actually needs stay: GongSolutions drag-drop, Microsoft.Win32, Data, Graphics, Graphics.Layout.Network, Mapping, UI.Controls and the System namespaces. I am doing the same sweep in the other UI files, because stale Dialogs imports show up in most of them.

Deleting a directive is only safe if no type name in the file resolves through it. Extension methods and XAML-generated partial classes are the likely traps, so the build is what decides this, not a text search. One other file in the sweep does need a directive, Graphics.Layout.Network, which it does not have yet. The check is a clean compile with no new warnings. No behavioural test applies, because the runtime code does not change.